Dragging text or a file from another application onto the report design view does nothing, because only report controls, Report Explorer components and toolbox items are accepted. Dropped data should become a control, such as a label holding dropped text, placed at the drop point, matching what pasting already does.

Today GetDragHandler picks a handler for report controls dragged within the view, for Report Explorer components, and for toolbox items. For anything else it returns null, so external text or files are refused. ClipboardHelper already knows how to turn clipboard data into an XRControl; pasted text becomes a label that takes the text. I want to ask TryCreateControl the same question about the dragged data, rather than write a separate format check here, so paste and drop always agree on what is accepted. I only use the probe's result to decide whether to return a FileControlDragHandler. That handler probably builds the control again on drop.

A freshly made control has no parent. The move logic in the control drag handler removes the control from its old parent unconditionally and raises change events on it, so I must guard that path for a null oldParent. The test drops the text "Hello" on the detail band. It should pin the new label's bounds and text, check that exactly one transaction commits, and check that the label ends up as the primary selection.